Six commands in the Table pane do nothing when chosen: viewing a row's links, editing its referent, removing a cell's contents, deleting a row's complex, sending the row's complex to other panes, and copying a cell to the clipboard. Their menu items and keys respond without any effect, so the table can only be read or edited by hand. Each command should act on the current row or cell and leave the model as the equivalent manual action would. Deleting should ask for confirmation first, and a grid with no current row or cell should be a no-op.

CmdViewLinks, CmdEditReferent, CmdRemove, CmdDelete, CmdSendSelectComplex and CmdCopyClipboard currently have empty bodies. The grid's rows are DataGridViewComplexRow and carry their OrgComplex. The cells hold an OrgComplexCollection, which is a List<OrgComplex>. So each command can start from gridView.CurrentRow or gridView.CurrentCell. The cast to DataGridViewComplexRow can fail, for example on the new-row placeholder, and the current cell can be null. In either case the command should just return.

The row-level commands delegate to the existing UI. LinkBox.Show and ReferentBox.Show take the row's complex. Mediator.ShowComplex(this, complex) sends the selection. Mediator.DeleteComplex runs only after Mediator.Confirm, because it drops the complex with all its links. Copying joins the names of the complexes in the current cell's collection, one per line, with a StringBuilder and calls Clipboard.SetText. That needs System.Text. If the cell holds no collection, the command returns.

CmdRemove is the tricky one. I could compute which links the cell represents and remove them directly, but that would duplicate the logic in gridView_CellBeginEdit and gridView_CellEndEdit. Those handlers presumably capture the old collection and diff it against the new one, turning the difference into undoable link changes. Instead I call CellBeginEdit with a DataGridViewCellCancelEventArgs for the cell, set the value to an empty OrgComplexCollection, then call CellEndEdit. That gives one code path for edits and removal, and undo behaves the same. I still need to check that BeginEdit never cancels in a way I'd ignore, and that the handlers don't depend on an actual editing control. The key dispatcher elsewhere no longer sets SuppressKeyPress after running a command, and that change ships alongside this one.

Tests should check each command through its key: remove empties the cell and unlinks the items undoably, delete removes the complex only after confirmation, and copy puts one name per line on the clipboard. Each command should also do nothing when there is no current row or cell.